The test seed can only report skip reasons for stored-procedure units. The ETL seed also skips units, for reasons like mixed or unknown formats, missing dependencies, unsupported platforms or no dbt project. Those reasons need to share the same reason codes and wording, so that skipped ETL units get consistent reason codes in the seed output.

Today SeedSkipReason holds only the procedure-seed reasons, ending with TableDefinitionOnly. ToReasonCode turns a value into snake_case through JsonNamingPolicy.SnakeCaseLower. DescribeReasonCode maps NoArtifactsPath's code to "no artifacts path in the CUR" and passes every other code through as it is. The ETL seed tracks its skipped units with a SeedSkipReason, but its reasons (NoEligibleParts, MixedFormat, PendingFormat, UnknownFormat, MissingDependency, NoWriteDependencies, MissingCanonicalName, UnsupportedPlatform, NoExecutableEntryPoint, UnresolvableDbtProject, UnmigratableUserEditsPreserved) live in a separate copy of the enum. I would rather fold them into this one than keep two enums that can drift apart and produce colliding codes.

I'm appending the new values after the existing members, so the existing values stay where they are. I'm also turning DescribeReasonCode into an extension on string so ETL callers can write code.DescribeReasonCode(). Calls in the static form still compile. The other copy of the enum still needs removing, and its callers need a check. A test should pin each new value's snake_case code, for example mixed_format and unresolvable_dbt_project. It should also check that DescribeReasonCode still special-cases only no_artifacts_path.